Export has three problems. When the query runs off the UI thread, reading the text boxes or re-enabling the export button fails with cross-thread errors, so the input checks and error paths break. The last step of a record set is dropped whenever its final record is a JUMP or fails the validity check, so that step's IR mean and values are missing. A "from/to" date search uses the raw picker times rather than whole days, so tests on the boundary dates are missed. Export should read inputs reliably, keep every step, and cover the full selected days.

In the record loop, a step's accumulated mean and IR list (fMean, listIR) are written into listAll under byStepIDTrue only when a step change flushes them. The final step has no following change, so the loop handles it specially: inside the branch that accepts a record, it checks i == nCount - 1 and stores the open step there. The comment already admits the gap. If the last record is a JUMP or fails IsOK, that branch never runs for it, and the whole last step disappears even when earlier records in it were valid.

I'll move that flush out of the loop so it runs once after iteration ends, whatever the last record was. The guard becomes byStepIDTrue != 0, with 0 taken to mean no step has been opened yet. In that case nothing is written, so an empty or all-rejected record set does not add a zero entry. When the last record is accepted, the result is the same as today: the same key gets the same mean and list. I could instead relax the per-record condition, but the store belongs to the end of the step, not to any one record, and a single post-loop store is simpler to reason about. A test should feed a sequence that ends in a JUMP record and one that ends in a record failing IsOK, and check that the final step still appears with the expected IR values. An input with no accepted steps should leave listAll without a step-0 entry.

The three query builders (by test name, by device/unit/channel, by barcode) read txtTestName, limitTxtStepCnt, txtDevID, txtUnitID, txtChlID, textBoxBarcode and txtBarcodeDir directly, and set btnExport.Enabled on every failure path. They are probably called from a worker thread, and that is where these reads and writes throw. I'll read each text value once at the top of the method through this.Invoke with a Func<string> and work from the local copy after that. The SQL-building steps that follow then use the locals: MySqlHelper.EscapeString, the int.Parse calls for nStep, unit and channel, and MakeDevUid. Each btnExport.Enabled = true goes through Invoke, and so does the limitTxtStepCnt.Focus() call, in the same delegate. Reading once also means a value cannot change between validation and use. The methods still read radio buttons' Checked directly, and MessageBox.Show is still called from the calling thread. Whether those need the same marshalling still needs a look.

For the explicit date range, the locals StartTime and EndTime shadow the form's properties. The existing comment says the query therefore uses the raw dateTimePickerFrom/To values without the midnight and 23:59:59 rounding. Because the SQL filters on start_time > start and end_time < end, a picker time carrying the current clock time cuts off part of both days. I'll assign this.StartTime and this.EndTime in the radioButtonFrom branch so the query spans whole days. The "last N days" path stays relative to now. I'll rewrite the comment to say which bounds each mode uses. I should confirm that those properties can be read from the worker thread. If they read the pickers directly, they may need the same Invoke treatment.

Testing: I'll run each export mode from the background path with an empty field, to check that the error message appears and the button comes back enabled without a cross-thread exception. I'll run a from/to search whose dates equal a test's start and end dates, to check that the test is found. I'll also include the last-step cases described above.